Some local variables in the WPF windows have leftover or vague names, such as asDate1 for the single "as of" date in the unpaid-statistics load and str for a SQL query string. They should read clearly, with no change in behaviour, so the code is easier to follow and maintain.

The unpaid-statistics load falls back to today when datePicker1 has no selection. It copies the picked date into asDate1 and moves it one day ahead so the chosen day is included, then passes it to Economy.GetUnpaidStatistics with _conditions. The "1" suffix hints at a second date that doesn't exist, so I'm renaming it to asDate. The related query string in the patient-count check is called str, and I'm renaming it to sql to match what it holds. These are pure renames. I'm keeping the AddDays(1) adjustment and its comment exactly as they are, because dropping it would leave out the chosen day.

Nothing outside the method refers to these locals, so no callers need changing. I'll still search for any leftover references to asDate1 before building. A test, if any, should check that a date picked as 10 March still reaches GetUnpaidStatistics as 11 March at midnight, and that the grid and printing still use the same _gridData fetch.